The database server a request connects to is taken entirely from the caller's "dbServer" header. When the deployment's configuration names a server, that configured server should be used instead and the header ignored. Any header value may only matter when no server is configured.

Right now the middleware fills tenant.DbServer straight from context.Request.Headers["dbServer"]. Whatever the client sends becomes the server for the tenant's connection. DbName, LogDbName and ClientCode also come from headers, and I'm leaving those as they are. The fix is to read Configuration["ConnectionData:ServerName"] first and fall back to the header only when that value is null, empty or whitespace. Existing setups that configure no server keep working. I use IsNullOrWhiteSpace rather than a null check so that an empty entry in appsettings doesn't pin every tenant to a blank server.

The existing tenant-isolation test should become a test that also pins the configured server. One tenant sends "dbServer: elsewhere". Both tenants must still see only their own tasks. No connection string in ConnectionManager.BranchLst may contain "elsewhere". That test probably needs the test host to supply a ServerName value, which I still need to check in the factory setup.